Across the app, data readers are opened so that closing them closes the shared database connection. A later query on that connection inside the same transaction then fails. Reading data must leave the connection open for follow-up work. Separately, this form should be constructible without supplying all the year and list arguments.

Right now every reader is opened with ExecuteReader(CommandBehavior.CloseConnection), and that includes the one in this form's load routine, which runs under cmd.Transaction = tran. Because of that behavior, disposing or closing the reader also closes the underlying FbConnection. The transaction is still pending, and any command that runs afterwards on that connection is likely to fail. The fix is to change each of these calls to CommandBehavior.Default. I prefer that to opening a new connection for every read, because the commands are tied to a transaction and the connection has to outlive the reader. The connection's owner should close it at the point where it already does. I still need to check that each of those places really disposes its connection, since nothing will close it implicitly after this. The same change goes into all the other files that use this pattern.

The constructor's trailing parameters (argStartYear, argEndYear and the ArrayLists) become optional with a default of null. That lets callers leave them out, so the body has to handle null values. A test should do a read followed by a second command on the same connection and transaction and confirm both succeed. It should also create the form with the optional arguments omitted.